The check that returns false when the previous step ends in a Parallel only looks at the direct last activity of a preceding Sequence. It misses a Parallel wrapped inside nested Sequences, so that case gets a different result from the direct case. Both should give the same answer.

Today, when the item before `index` is a `Sequence`, the method casts its current value and returns false only if `sequence.Activities.Last()` is exactly a `System.Activities.Statements.Parallel`. If the last activity is another `Sequence` that itself ends in a `Parallel`, the check does not match. The method then goes on to whatever logic follows, even though the situation is logically the same. The rule is really about what the previous step ends with, however deeply it is wrapped.

I replace the single check with a loop that walks down the chain of last activities. At each level it tests for `Parallel` and otherwise steps into the last activity cast `as Sequence`. The loop stops when that cast yields null or when a sequence is empty. The loop fits because nesting depth is unbounded and only the tail of each sequence matters.

The exact-type comparison stays, so subclasses of `Parallel` still do not count. Tests should cover a direct trailing `Parallel`, one nested two or more levels deep, an empty nested `Sequence`, and a nested `Sequence` that ends in some other activity.